When a trigger condition is selected, the triggered waveform ends up displayed shifted away from its true trigger point on both rising and falling edges. With the condition selection active, the trigger position should stay at the true crossing so the display lines up with the event.

Right now, in both the rising-edge path (grad > 0) and the falling-edge path (grad < 0), trigger.triggeredIndex first gets GradCount added on an earlier line. Then, once the gradient sign matches, GradCount is subtracted back off before the loop over waveList[0] looks for the point to add. That subtraction runs whether or not trSelect.IsTriggeredCondSelect is set. When condition selection is active, the index is probably already where it should be, so pulling it back by GradCount moves the trigger point early.

I'm keeping the subtraction for the ordinary case and skipping it only when IsTriggeredCondSelect is true. I'm not touching the earlier addition, since the non-conditional path relies on adding and then subtracting. Both edge branches have the same pattern, so both need the same guard. A test should check that, with condition select on, triggeredIndex stays at the post-addition value for both a positive and a negative gradient. It should also check that it is unchanged from today's behaviour when condition select is off.